In the signal generator dialog, choosing "Third octaves" gives twelfth-octave steps and "Twelth octaves" gives third-octave steps, so sweeps come out far denser or coarser than asked for. The label picked should match the spacing produced. The dialog should also count as accepted by default.

The step list in SignalGenDialog builds ComboItem entries where the text and the number of bands per octave disagree. "Third octaves" carries Value 12 and "Twelth octaves" carries Value 3, while "Sixth octaves" correctly carries 6. Whatever reads the selected Value therefore steps twelve times per octave when the user asked for three, and the reverse. Swapping the two values so Third is 3 and Twelth is 12 fixes it without touching the consumers or the item order, which keeps any stored selection index pointing at the same label. The "bands per octave" entries (2 and 1) look like a different unit and I leave them alone.

The dialog's m_ok flag starts as false and is presumably set in buttonOk_Click. I want it to start true so the dialog counts as accepted unless something clears it, probably so that closing paths that skip buttonOk_Click, such as a scripted close, still apply the settings. I still need to check every place that reads m_ok so that cancel still discards the changes. A test should pick "Third octaves" and check that it gives three steps per octave, then do the same for twelve.